Coming back to the PvP section after the app is resumed makes its buttons misbehave. One press of "find another opponent", "play match" or "leaderboard" fires its action several times. Each press should run its action exactly once, no matter how often the section is resumed.

CreatePvPInformation calls Initialize and then appends OnFindAnhotherOpponent, OnPlayToStartMatch and OnShowLeaderboard to the OnPressDelegate of findAnotherOpponentButton, playMatchButton and leaderboardButton with +=. A resume runs this method again, and the buttons keep their old subscriptions, so each resume adds another copy of every handler. A single press then invokes the handler as many times as the section has been set up. That can mean several matchmaking requests or several leaderboard opens at once.

Unsubscribing each handler with -= right before adding it keeps exactly one subscription. Removing a handler that was never added does nothing, so the first run is unaffected. I prefer this to assigning the delegate with =, the way PopUpMessage does for its close button, because = would also wipe any other subscriber on those buttons. UINavigationBar, for example, adds its own with +=. A test should run the setup twice and check that one press calls each handler once.